When a player receives enough hero pieces at once to cover more than one star upgrade, the hero only rises by a single star. The full number of stars the pieces pay for should be granted, so that large piece rewards are not partly wasted.

In SaveData, the piece-handling path works out a `result`, which appears to be the number of stars earned from the incoming pieces. After updating the database, it calls `GetHeroByID(save.id, 1)`. That hard-coded 1 is the bug: however many upgrades the pieces cover, the hero is raised by only one star. The later `if (result > 0)` check shows that `result` is already the count in use, so the fix is to pass `result` to `GetHeroByID` rather than redo the computation at the call site. I still need to confirm that `GetHeroByID` applies its second argument as a star increment and handles values above 1 cleanly.

For the test, the existing draw test already brings hero 601 to star 2 with zero pieces left. I'll then grant 40 pieces at once, which by the test's own comment is twice the 20 pieces the second star costs, and assert that the star reaches 4. That pins down a multi-star gain from a single reward.